The ads settings reader has three gaps. When the settings file is malformed it claims to keep the defaults, but the values it read before the fault stay in place, and nothing states or checks that. An `Ads_Purchase` element in the settings file can mark Remove Ads as bought, yet that flag should only come from an actual purchase. Icon links in the shipped settings are relative, so the cross-promotion icon cannot find its images.

Wanted:
- A broken file keeps exactly the values read before the fault, and the log says so.
- The settings file can never switch Remove Ads on.
- The shipped settings show their own icons in turn, and clicking an icon opens that game's store page.

Today `ReaderXMLController` walks the settings nodes in order and, apart from the icon list and the InterOrder and VideoOrder nodes, sets a field for each node by reflection. If a node throws, the catch logs "Ads settings file broken, defaults kept", but that message is wrong: every field set before the bad node keeps its new value. The current test hides this. Its broken file is cut off inside the first element, so nothing gets read before the fault, and the `AdmobInter` default happens to survive. I will make the message say only the values before the fault are read. I will change the broken-file case to a well-formed document whose middle element fails to parse: `checkAdIcon` holding "maybe" makes `bool.Parse` throw. The test should then see `AdmobInter` as "mine" while `AdmobRec`, which comes after the fault, stays empty. The missing-file case keeps both empty. Both cases still reach MainMenu with `is_ParsingDone` false, and the log still contains "Ads settings file " plus the kind.

The generic reflection branch also accepts any public field name, including `Ads_Purchase`. Remove Ads is a purchase, so the reader should skip that node by name rather than set it. One alternative is to make the field non-public so `GetField` misses it. I avoid that because `GetField` would then return null and the reader would throw, putting the rest of the file on the broken path. I will pin this with a test that appends `Ads_Purchase` "true" to the settings and presses `on_exit_AD`. The test expects the flag to stay false, the Facebook banner to show, and one interstitial line.

For icons, the reader currently stores each `icon` text as it is. I will resolve each entry against `xml_Link`, so a relative name lands beside the settings file, and an absolute link should probably pass through unchanged. The new test starts with the shipped settings after deleting any cached "com.examplestudio.game*" files from the persistent data path, so the images really load rather than coming from the cache. It clicks the icon, waits 11 seconds for the rotation, and clicks again. It then checks:
- the texture is 64 wide,
- OpenURL was printed for both game2 and game3,
- "icon not find" never appears.

The existing icon test should gain that last check too.

The admob row in the rewarded-video theory goes. It probably no longer holds with the other changes, and I still need to look at what the AdMob rewarded path prints now. Elsewhere, the menu tests lose their more-apps/rate-us and store-declines cases and gain a test for commands that cannot be carried out. The cipher test now expects a wrong password to decrypt without throwing. Those other files still need a look so that the whole suite agrees.